The birth date setter misbehaves in two cases. Assigning null crashes instead of being ignored the way a non-matching value is. A valid "dd.mm.yyyy" string can also be rejected or read with day and month swapped when the machine runs a non-German culture. Dates should parse the same on every machine.

The setter checks the incoming string against the pattern "[0-3][0-9].[0-1][0-9].\d{4}". If it matches, it calls DateTime.TryParse with no culture and stores the result in m_Geburtsdatum_DateTime. A null value reaches Regex.IsMatch, which throws ArgumentNullException, even though the comments say a non-matching value should be ignored quietly. TryParse without a provider uses the current thread culture. Under en-US, "05.03.2000" could be read as May 3rd, and "25.03.2000" could fail and raise the date format message.

I'll guard null before IsMatch so null is skipped like any other non-match. I'll pass de-DE explicitly rather than InvariantCulture, because the pattern is the German day-first form and invariant parsing would be month-first. That keeps DateTimeStyles.None. Tests should cover null leaving the date unchanged, "05.03.2000" giving 5 March under a non-German thread culture, and "39.19.2000" still producing the format message. The pattern's unescaped dots also accept other separators, so I still need to check how de-DE handles those.